When two board pieces swap, the swap coroutine waits on only one piece's tween: the first piece's if it exists, otherwise the second's. The board can therefore move on, or start the swap-back after a failed swipe, while the other piece is still animating. The board should wait until both pieces have finished swapping.

Right now the coroutine asks each present piece for its `TweenSwap` result and then yields `ta ?? tb`. That waits only on `a`'s tween when `a` exists and ignores `b`'s. If `b`'s tween runs longer than `a`'s, the rest of the routine runs too early. That includes the reverse swap when `success` is false and the `OnSwipeFail` callback. The same flaw affects both the forward and the reverse yield.

I would rather not combine the two returned tweens. Each piece already reports `BoardObjectState.Swap` while it moves, so I start both tweens and then wait with a `WaitWhile` on a predicate that holds while either non-null piece is still in the Swap state. Writing the predicate once lets me reuse it for the swap-back. Null checks matter because either piece may be missing. I still need to confirm that `TweenSwap` sets the Swap state right away and clears it at the end. Otherwise the wait could end at once or never end. A test should check that `OnSwipeFail` fires only after both pieces have finished moving back.